The test classes for heroes, levels and combat each carry their own private copy of the level-entry helper and of small builders for orcs, heroes, prefabs and trigger boxes. The copies have already drifted apart: they differ in their parameters, in whether they set coins and in how long they let the level settle. A new suite of ability tests needs the same tools. One shared way to enter a level and place these objects is wanted, available to every test class, so that tests start levels the same way and new suites don't copy the code again.

Right now HeroTests has a private EnterLevel(fase, save, coins, selection). It saves the game, stores the coins in PlayerPrefs under "moedasSave" and opens the menu. When selection is true it re-registers the level scene so that the usual Scenes.Level() runs followed by AddSelectionScreen(). Then it loads the level and runs 0.2 s. LevelTests has its own version that skips the selection flag and steps three frames. CombatTests has one that takes only a save, always loads level 2 and never sets coins. CombatTests also keeps private Orc, Hero, Prefab and Trigger builders, and LevelTests has a simpler Orc that returns a GameObject. The ability tests I'm about to write need every one of these.

I'll move them into the Engine base class as protected static helpers. EnterLevel gets defaults: fase 2, a null save that becomes a fresh Dados_jogador, and coins 0. It settles with Host.Run(0.2f) like the HeroTests version does. A flag that only makes sense for the hero tests doesn't belong in a shared helper, so I'll replace selection with an Action extra that adds objects after Scenes.Level(). HeroTests then passes extra: AddSelectionScreen. The J13 call can drop the empty Dados_jogador and pass only coins.

Several callers have to change with this. CombatTests calls switch to the named save: argument, because the first positional parameter is now fase. In LevelTests, Orc returns personagem, so callers either use it directly or take .gameObject. I still need to check whether moving from Step(3) to Run(0.2f) upsets any LevelTests or CombatTests timing. The existing J12 and J13 tests, with their calls updated, should keep passing, which shows the selection screen still comes up through extra.